Three small bugs need fixing. The gag-combination count can overflow and show a wrong number instead of reporting the overflow. The import progress bar never shows real progress. Each background image reload leaks the previous image and keeps its file open. All three should behave correctly.

The permutation count multiplies fs1 through fs7 unchecked, and a negative product is treated as overflow. That is unreliable, because a wrapped product of long can land positive and still pass `permutations > -1`. Wrapping the product in checked makes any overflow throw instead. I still need to confirm that the surrounding catch turns the exception into a sensible message. The existing `> -1` branch stays as it is.

In the import, c probably holds the record count worked out just before. It is set to 0 before `import_progressBar1.Maximum = c`, so Maximum is always 0. I move the reset to after Maximum is assigned, so the counter still starts from zero for the loop.

For the background, `Image.FromFile` keeps the file locked and holds native resources. Overwriting `background_image` leaks the old image. I keep a reference to the old image and dispose it only after `BackgroundImage` points at the new one, so the form never draws a disposed image. If loading throws, the old image is untouched and stays in use. A test should check that reloading twice frees the first file and that the progress bar's Maximum matches the record count.